The setup discovery code still declares the COM message filter interface for retrying rejected or busy calls, but probably nothing registers such a filter any more. Drop the dead declaration so the setup namespace only carries what discovering the setup configuration actually needs.

The namespace declares IOleMessageFilter with its fixed IID and PreserveSig on HandleInComingCall, RetryRejectedCall and MessagePending. Such a filter only matters if some class implements it and passes it to CoRegisterMessageFilter, to retry calls that an out-of-process server rejects. Setup configuration is now obtained by creating SetupConfiguration directly. When its class is not registered, or ole32 is missing entirely, the code falls back to the native GetSetupConfiguration export and never goes through call retries. So this interface probably has no remaining users.

Before deleting it I still need to search the whole project for implementers, for a CoRegisterMessageFilter P/Invoke, and for any reference to the interface. Each of those would have to go with it, or the build breaks. I am removing it rather than keeping it "just in case", because an unused ComImport declaration invites confusion. No behaviour changes, so a clean build plus the existing setup-discovery tests are enough to confirm nothing depended on it.